Hovering a hotbar case in the game HUD shows nothing today. To learn what a case holds, a player has to open the inventory or the techniques screen. Hovering a case should show a description of what is bound there. For an item, that is the usual item description. For a technique, it is the technique's card, placed above the bar so it does not hide the bar, and kept within the screen. The description should go away as soon as the pointer leaves the case.

HotbarItem is an ImagePanel that knows its SlotIndex and its Bound id. On click it either uses the item or calls TryUseSpell for the technique. It has no hover handling at all. I'll subscribe to HoverEnter and HoverLeave in the constructor and route them to a show and a hide method. The item path can reuse the game UI's existing ItemDescriptionWindow. I'll pass the quantity the player carries, with a minimum of 1 so the window never shows zero. The technique path needs a card. The TechniqueTooltip control already exists under DescriptionWindows, so I'll create one on the game canvas. I'd rather use it than build a spell window for the hotbar, so the card looks the same everywhere.

For placement I'll take the top-centre of the case, map it with ToCanvas, and put the card so it ends 8 pixels above the case. X is clamped so the card stays inside the canvas width, and Y is clamped at 0. The show method calls hide first, so repeated enters never stack cards. Hide covers both kinds: it hides the item window, disposes the tooltip, and clears the field. An empty case matches neither descriptor, so nothing appears.

The HUD test should bind a technique to the second case and move the mouse over it through InputHandler. It should then assert that exactly one TechniqueTooltip sits on the canvas and that its bottom edge is at or above the case's top. Last, it should move the mouse away and assert that the card is gone.